In the `localize` routine, one local variable name, `orearr`, is used for two unrelated kinds of file content. In some places it holds the text of an earlier slot's estimated position. In another it holds a sensor's sector file: four lines of radius pairs followed by the neighbour's estimate. The name does not say what the text is, so it is hard to follow the parsing code or check it against the file formats. The variables should carry names that make clear which file's contents each one holds. Behaviour must stay exactly the same.

In `localize`, text read with `ReadText` goes into a local called `orearr`. This happens in three places. In the first and third, it holds the contents of `estimatedpoints1`, the estimate file for slot minus 2, and sits next to `dest`, which holds `estimatedpoints2`, the estimate for slot minus 1. There, `FirstField` and `SecondField` at offset 0 give a coordinate pair. In the third place that pair becomes `prevX`/`prevY`, which is then passed to `Direction` together with `lastX`/`lastY` to get a heading. In the second place, the same name holds the contents of `filename`, a sector file. The loop walks its five lines by finding "\n" and fills `values` with ten floats. The name `orearr` describes neither use, and reusing it for the sector text makes the blocks look related when they are not.

The fix is to rename within each scope. The older estimate is the start of the movement that `dest` ends, so `origin` pairs naturally with `dest` and fits the `prevX`/`prevY` → `lastX`/`lastY` heading calculation. The sector-file text gets `sectors`, which matches the comment describing the file as sector radii. I could have chosen one neutral name such as `text` for all three places, but that would hide the difference I am trying to make visible. I could also have renamed `dest`, but it already reads well once its partner is `origin`.

All three declarations are local to their own blocks: two `try` bodies and the earlier validation block. Each rename only has to be consistent inside its block. In the validation block, the parse results are deliberately discarded, because the point is that both earlier estimates parse. That stays as it is. The `IndexOf(windows_comma, pp) > pp` guard, the line stepping, and the float parsing keep their exact logic and only change the variable they read. I still need to check that neither `origin` nor `sectors` is already declared in an enclosing scope of `localize`, because C# rejects a local that shadows another local.

Nothing else in the file refers to these names, so no other code needs to change. Behaviour should be identical. A test could feed known estimate files for slot minus 2 and slot minus 1 and a known five-line sector file, then check that the `values` array and the computed heading are the same as before. It should also confirm that a sector file without the separator still leaves the radii at their defaults.